The home screen's AC list view model no longer builds against the current models and services, and it has several runtime faults. Navigating back to the screen can leave duplicate MQTT command handlers attached. The all-units power icon ignores units that are switched on. A group that comes back without an AC list aborts the whole list rebuild. Empty IDs overwrite the selected unit's target. Deleting a unit leaves its louver settings behind in stored app properties. The view model should compile cleanly and show correct group, power and mode state.

The view model still refers to names that have moved. It imports namespaces for the operation request and response models, the delete-mapping model and the error log model. The delete-mapping types now sit inside a DeleteAcMappingModel class, so the using for them becomes a static using, and the other imports are dropped. It also passes an isModified named argument to RestartSendCommandTimer, while the manager probably now calls that parameter isGroupCommand. The single-unit path passes false and the group and all-units paths pass true. The meaning is unchanged, so I only rename the argument. For the same reason AcMode.None becomes AcMode.Invalid in both places that decide whether a message carries a mode, and LogEvent gets the third argument it now seems to require. The two places that build AcDetails from AcDetails1 should read from AcDetailList, which looks like the collection actually in scope.

RegisterForMessages has a real bug. It subscribes with two type arguments, MQTTServices and CommandToACConfiguration, but unsubscribes with only MQTTServices. MessagingCenter matches on the full signature, so the unsubscribe never removes the earlier subscription. Each call to RegisterForMessages therefore probably adds another CommandRecieved handler. I want the unsubscribe to use the same two type arguments rather than adding a separate guard flag, because the intent of unsubscribing before subscribing is already there.

In the power-icon logic, the group-header count uses Contains("on_40"), but the per-unit count compares PowerOnOffImg for equality with "on_40_24.png". The images seem to be stored without the extension, so that equality probably never matches, and units that are on never count toward the all-units header. I will compare against "on_40_24" in both places. I am keeping exact equality rather than switching to Contains, so that header images are not picked up by accident.

The list rebuild has a flawed null check. Inside `if (group?.ACList == null)` it reads group?.ACList.Count. When the group is not null but its ACList is, that read throws. If it did not throw, the return would end the rebuild for every later group. The right behaviour is to skip that group and go on, so the block becomes a plain continue. An empty list needs no special case, because the foreach simply does nothing. A similar rebuild elsewhere gets the same fix, turning an `&&` test into `||`.

In the item-selection handler, `param.DeviceUniqueId != null || param.DeviceUniqueId != ""` is always true, and the same holds for param.Id. As a result, Constants.ACtargetID and Constants.ACID are overwritten even by null or empty values. Changing both tests to `&&` keeps the previous target when the tapped row has no ID.

After a mapping is deleted, the code removes a "Swing_" property keyed by MeritFeature and DeviceUniqueId. The louver settings now appear to be stored under "FixedLouverNG_" and "LRLouverNG_" with the same suffix, so both of those keys should be removed. Otherwise a re-added unit would inherit stale louver state. Whether old "Swing_" entries still need cleaning up is worth checking.

Tests should cover several cases. Registering twice should produce exactly one callback per published command. A group with a null ACList should still leave the following groups in the list. One header on plus units with "on_40_24" should switch the all-units icon on. Tapping a row with an empty DeviceUniqueId should keep the previous ACtargetID. Deleting a unit should leave neither louver key in Application.Current.Properties.